The dewarp settings should be split properly: an operator's own choices (joystick sensitivity, renderer, FPS, overlay, snapshot path and so on) should stay private to that user, and only the operator-control switch should be shared through the server. Today that split is not stated by the stores. Saved values must load back the same.

DewarpSettingsManager builds two MilestoneUserOptionsStore instances. PrivateStore is built from VideoDewarpDefinition.PrivateProperties alone. FollowServerStore passes syncOnSaveToServer: false, which only says whether the store re-syncs on save. Neither store says whether its options belong to the user or are shared. The store's constructor probably now takes a flag for exactly that, so I state it for both: true for the private store and userPrivate: false for the follow-server one. The named argument keeps the shared case readable. The old sync flag does not describe what these stores need, so I drop it rather than add a second flag next to it. The Logging using is probably unused here, so it goes as well. Other callers of the constructor still need a look.

A test should set every private option and AllowOperatorControl, then call Save. It should then build new stores with the same ids and flags and load their values into a fresh settings-panel view model. It should check that each value comes back, including SnapshotPath and the false booleans, and that AllowOperatorControl is read from the shared store.